When browsing Google Drive with IncludeItemsFromAllDrives enabled, a drive ID resolved on one call sticks around. Later paths that point at a different shared drive, or at no shared drive, still resolve against the old drive. Separately, nodes gathered while listing can get lost or corrupted under concurrent processing. Each request should resolve its own drive, and listings should be complete.

Right now driveId goes through StringUtil2.kq(driveId, FindDriveId(path, drives)). The comment says a driveId set earlier is kept, so once any call picks up a shared drive, every later call reuses it. That happens even when the first path segment names another drive or none at all. I want FindDriveId(path, drives) assigned directly, so each call matches the first segment against the current shared-drive names. When nothing matches, driveId should become whatever FindDriveId returns for no match, and must not hold on to the stale value. I still need to check whether any caller sets driveId on purpose before this point and depends on it surviving.

The second problem is in the record-processing loop, where node.SetParentIds(parents) is followed by nodes.Add(node). That loop probably runs on several threads, and adding to an unsynchronized ItemList can drop entries. Wrapping the Add in lock(nodes) is the smallest fix. Swapping in a concurrent collection would mean changing the type everywhere it is used. I should confirm that other writers to nodes take the same lock.

Tests should cover two things. Consecutive calls with paths on two different shared drives must return different drive IDs. A multi-record listing must return every node.